The test for the ending only builds the end cinematic by hand and activates it. It never checks that finishing the game's last level actually leads there. If the hand-off from the final level's exit to the ending breaks, the test still passes. It also never checks that beating the game unlocks the Director's Cut. I want the test to start the last level from a fresh save in the full game and reach its exit the way a player would. It should then confirm that the credits roll, the Director's Cut is unlocked, the in-game high score table follows, and pressing Space returns to the main menu.

Right now the test goes to the main menu, clears `IsDirectorsCut`, sets `CurrentLevel` to 0, deletes any existing "MainGame_End" state, constructs `new Cinematic("MainGame_End")` and activates it. That exercises the cinematic's script and its hand-off to "HighScores" and back to "MainMenu". It skips everything upstream. Whatever reacts to the player touching the last level's `LevelEnd` is never run, and neither is whatever records the unlock in the save. So the test proves the script works, not that a player ever sees it.

I want to drive it end to end instead. I'll create a fresh `SaveGame.SaveGame()` and call `game.StartLevel(GlobalSettings.Instance.Levels.Count - 1)`. Then I run 20 frames so the level is set up, find the level's `LevelEnd` through `ObjectManager.Objects.OfType<LevelEnd>().Single()`, and put `PlayerObject.Current` at the centre of its `TransformedBoundingRectangle`. I'd rather let the game's own collision handling fire than call some completion routine directly, because the point is to cover the real path. `Single()` also pins down that the last level has exactly one exit, which is a useful check on its own.

The last level is only reachable in the bought game, so the test has to run with `Guide.IsTrialMode` false. That flag is global, and another test asserts it is true on the main menu. I'll restore it in a `finally` block so a failed assertion can't leak the state into later tests.

After the player reaches the exit, the assertions are as follows:
- the "Credits" GUI appears while the current state is "MainGame_End";
- `SaveGame.SaveGame.Current.DirectorsCutUnlocked` is true;
- the game reaches "HighScores" with `HighScoreTable.InGame` set;
- pressing Space returns to "MainMenu".

The file needs `System.Linq`, `JumpnBounce.Objects`, `Microsoft.Xna.Framework` for `Vector2`, and `Microsoft.Xna.Framework.GamerServices` for `Guide`.